Two small readability issues in the total ranking view model need tidying. The team-name visibility flag is set with a redundant ternary that yields true or false from an expression that is already boolean. The print page-count code stores the total number of printed rows in a variable whose name suggests a per-block count. That name misleads anyone checking the page math. Behaviour must stay exactly the same: same visibility, same headers, same page counts.

In GetData, TeamNameVisibility is assigned from a comparison of TotalRankListSync.TotalRankDispType against TotalRankDispType.Individual, followed by "? true : false". The comparison already produces the bool, so I can assign it directly. TeamPointVisibility and PlayerNameHeader are derived from it afterward and stay as they are. In the print/preview branch, the local cntPerBlock holds one of two values. For individual display it is the block count from BlockInfoMethod.GetBlockInfo(false, false) multiplied by 1 or BaseInfo.MemberNum, depending on BaseInfo.GameType. Otherwise it is the plain block count. Either way it is the number of rows to be printed, not a count per block. That matters because the next statement divides it by TotalRankListSync.MaxLine to get TotalPageCnt. Renaming it rowCnt makes that ceiling division, ((rowCnt - 1) / MaxLine) + 1, read as rows per page. I am keeping the formula as it is rather than rewriting it with Math.Ceiling, so the integer semantics don't move.

Nothing outside this method references the local, so nothing else needs to change. The values are untouched, which means existing behaviour should hold without new logic. A test would still pin down what matters. Individual display should show the team column and "選手名", and team display should show team points and "チーム名". Row counts of exactly MaxLine and MaxLine + 1 should give one and two pages respectively.